The code that checks whether the extra standard input/output bit terminals are in use still relies on bare literals. It compares the module's in/out type against 0 and starts reading terminals at indexes 12 and 6. Elsewhere, terminal counts are being expressed through the named IodManager constants. If this check drifts out of line with those definitions, it will inspect the wrong terminals. It should follow the same definitions so the two cannot diverge.

In the function 0/1 handling, for each of the first two child modules, the code checks `nInOutType == 0` to decide that the module is in bit mode. It then collects the terminals that the standard board adds beyond the compact one. The count of those terminals already comes from constants: `DEF_STD_STD_IN_BIT_TRM_NUM - DEF_CMP_STD_IN_BIT_TRM_NUM` for input and the matching OUT pair for output. The starting index, though, is hard-coded as 12 for input and 6 for output, and the bit-mode test uses a literal 0.

The offsets of 12 and 6 are the compact terminal counts, and the terminal-count code in another file returns those same values for the default case. So the start index should be `DEF_CMP_STD_IN_BIT_TRM_NUM` and `DEF_CMP_STD_OUT_BIT_TRM_NUM`. Those are the same constants the element count already subtracts, which ties the loop bounds to a single source. The type test should use `STD_INOUT_TYP_BIT`, the counterpart of `STD_INOUT_TYP_INT` used in the other file. I'm assuming it equals 0, since the original literal was 0 and the other file treats the INT case as the old value 1. I should confirm both the type value and that the CMP constants are 12 and 6, so behaviour stays identical. I'm keeping the two blocks separate rather than merging them into a helper, to keep this a pure literal-to-name replacement.

The comments still mention the 12th and 6th terminals. That is fine as long as the constants keep those values. A test should check that a bit-mode module reads terminals starting right after the compact count, and that a module in the other type skips the check.